The level tests do not cover two kinds of level. The first is the egg levels: WTell, Eggsterminator and Space. In these, eggs move along random looping paths, break into chunks when they are shot, and fall or float depending on each level's gravity. The second is the Rambo crossbow shootout. It runs a scripted intro and then ends in a win if the enemy is killed, or a loss on the sixth enemy shot. I want tests that pin down the behaviour of both. The Rambo level places its own archer, so the level helper must also support a level that has no spawn marker.

Right now the Level helper in LevelTests always builds the "ArcherSpawn" marker. It also builds the won and lost panels and a SceneSetup, then runs the caller's build action. The Rambo level is different because its archer is part of the scene: the shootout drives a specific Archer that already has joints, a bow and an arrow prefab. A spawn marker there would probably bring in a second archer and muddy what I'm asserting. So I'll give Level an optional spawn parameter that defaults to true. Every existing caller keeps its current behaviour, and only the shootout test passes spawn: false. I considered making the marker something callers opt into, but that would mean editing every existing test.

The egg test is a theory over three levels. Each case gives the level name, the statistics key and the gravity. Eggsterminator reports its stats under "BreakStuff", which is why the key is a separate parameter. Each egg has a PathFollower, a BreakShitEgg holding two looping WaypointPaths at z = 8, and an AppleChildCollider. That collider points at a chunk prefab, sends "TargetHit" when it breaks, and has a velocity requirement of 5. SceneTargets asks for 2 targets and a PoolManager is present, so the chunks should come from the pool.

After 20 frames I check several things. Physics.gravity should equal the gravity the level set. Every egg should sit at z = 8. No egg should still be at its start position, which shows it picked a path and moved along it. Then I shoot each egg and check four more things: all renderers are off, exactly three AppleChunksExplode instances exist, the chunk rigidbodies fall below 0.9 under gravity but not in Space, and the won panel is active. Level_ and LevelWon_ must each count 1. The third hit comes after the second target already won, so it must not count the win again. The arrow-distance stat should only appear when gravity is non-zero. I'm taking that on trust from the code, and it still needs a look in the stats code.

The shootout test builds the full rig. Rambo has a Bow, eight BodyJoints, a charging enemy with a kinematic BigCrossbow child, an enemy PathFollower running from z 12 to 60, a SmallCrossbow GunFire that starts hidden, a DeadArcher, a help object, and six shot effects. A sequence runs ThrowGun, GrabSmallGun, EnemyRun, RamboLastMove, SetJointsForFire, GrabArrow and NockArrow. After a 0.3 s pause it calls GameplayStart on the SceneSetup and then LastShoot.

After 30 frames I check the intro's results. The crossbow should have no parent and be past x 1.5, which means it was thrown to the enemy's right. The gun renderer should be on. The enemy's z should be between 13.5 and 15, faster than a 1 m/s walk. The right hand joint should be rotated more than 20°. The arrow should sit at the string rope attachment, and the help should be showing.

Next I test the two endings, and the input matters here. The kill case fires with Fire1 and then shoots the enemy. The other case presses Space, because any input should hide the help. After 900 frames a kill should give a win with no effects active, Rambo still alive and no dead archer. Without a kill I expect a loss, all six effects active, DeadArcher shown and Rambo deactivated. Checking the effects count is the key assertion, because it shows that a won shootout stops the enemy's fire.